Events written for a source must be readable back as a paged list, ordered by date either way, along with the correct total number of stored events. The page and the total should agree with each other, including for events written just before the read.

Today `GetEvents` takes the total from `_persistStorage.Count<DtoEvent, string>()`. It takes the page from `LoadObjectsAsNoTracking<DtoEvent>`, with no filter and `DateUtc` as the ascending or descending key depending on `sortByAsc`. So the total and the page come from two different storage calls. One is a keyed count and the other is an untracked load. I want both to go through `LoadObjects<DtoEvent>`, so the total is exactly the number of objects that loading path sees.

Reading the page through `LoadObjects` also means the returned events, which carry their source identity, come from the same path the writer uses. Probably this keeps freshly written `EventInfo`-backed events consistent with what readers get. I'm not sure how tracking behaves here, so that still needs a look.

The cost is that the total now materialises every `DtoEvent` just to take `.Count`. That gets expensive on a large log. I accept it for correctness for now, but it is worth revisiting.

A test should:
- write several events through the store, then read them back ascending and descending;
- check the order by `DateUtc`;
- check that `pageSize` and `pageNumber` select the right slice;
- check that the total equals the number written;
- check that each event still has its source identity.